The checks that guard against working on system folders and on the user's home folder can be fooled by a trailing separator. A path such as "C:\Users\name\" is not recognised as the home folder, and a system folder given with a trailing backslash does not match its special-folder path. Both checks should treat a folder the same way whether or not it is written with a trailing separator. Otherwise a task aimed at a protected folder can slip past the check.

Both checks normalise the incoming path first. The system-folder check builds a DirectoryInfo, takes FullName and lower-cases it, then compares it with lower-cased Environment.GetFolderPath results. The home-folder check builds a FileInfo, takes FullName and compares it with the "userprofile" environment variable. FullName keeps a trailing separator when the input has one, and the special-folder paths never end in one. So "C:\Users\name\" never equals "C:\Users\name", and "C:\Program Files\" never equals the Program Files path. The existing comment in the home check even describes this miss.

The fix is to strip trailing Path.DirectorySeparatorChar characters from FullName in both places, before the comparison. I want to do this in the normalisation step rather than append a separator to every special folder, because some folders come back as an empty string. Appending a separator would turn those into a bare separator and create false matches. Trimming the one path under test keeps all the special-folder values as they are.

The edge case is the root. On a system where the root is "/", trimming gives an empty string, and that now equals any special folder that has no file system path. Reporting the root as critical seems right, but I should still check that nothing downstream relies on the root being rejected for a different reason, and I'll update the comment that claimed the path is never empty. A drive root like "C:\" becomes "C:", which is not empty. Tests should pass a home folder and a system folder with a trailing separator and expect a match, and should check that an ordinary folder with a trailing separator still does not match.